The Classifier, Groups and Folders settings pages still call the old settings, keychain, folder and account APIs. Those APIs have been reworked, so these pages no longer build against them or behave as they should. The custom classifier's key and model need to go through the classifier itself. The model name should be saved as it is typed. Group edits must work now that triage groups are immutable records. Folder refresh, hide/show, create and delete should use the current mailbox and visibility services. The provider note should recognise Google accounts. Everything visible on these pages should stay the same.

These pages are written against an older surface. They redraw with window.Rebuild and build text fields with Input. They store the custom classifier key by writing raw bytes under KeychainStore.ClassifierCustomKeyKey and remove it through AppSettings. They assign the groups list to TriageGroup.Current and edit a group by setting its Criteria in place. For folders, they call MailFolders.RefreshTree, FolderVisibility.Show/Hide, NewFolderDialog and DeleteSelectedFolders, and they check AccountProvider.Gmail. The platform side now offers window.Refresh, SettingBox, EmailClassifier.SetCustomApiKey and CustomModelKey, TriageGroup.Save, MailboxStore.Shared.Refresh, FolderVisibility.SetHidden, ShowFolderDialog, ConfirmDeleteFolders and MailProvider.Google. The helper file that sits beside this one already uses EmailClassifier.CustomApiKey, CustomModel and window.Refresh, so these pages are the part that has fallen behind.

The classifier section mostly needs a switch to the new calls. Saving and removing the key both go through EmailClassifier.SetCustomApiKey, with null meaning remove, so the classifier owns where the key lives and this page no longer needs the Graph import. The model box has only been forgetting sorting on each keystroke. I make TextChanged also store the trimmed text under EmailClassifier.CustomModelKey, so the value CheckCustomConnection reads stays in step with the box. The connection check only fills the model in when none is set and exactly one comes back, so a typed value is never overwritten. The UTF-8 copy of the pasted key is still made and zeroed, but the string is what gets handed over now. I leave that part as it is.

TriageGroup is now a positional record, which means Criteria can no longer be assigned on a group. In commit I find the picked group's index and put back a copy made with `with`, replacing the old FirstOrDefault. Adding a group builds the record directly, with a fresh Guid in "N" form as its id, the de-duplicated name, empty criteria and false for the last field. The record's flag could be read wrongly here, so I need to confirm what false means for that field. On Primary the whole draft goes to TriageGroup.Save instead of being assigned to Current.

The folder section has one trap. IsHidden now takes the path first and the account id second. Both are strings, so if I forget to swap them, the code still compiles and simply reports nothing as hidden. SetHidden takes the bool, then the paths, then the id, and that one call covers both Show and Hide. Refresh becomes a fire-and-forget MailboxStore.Shared.Refresh(account) followed by a redraw. That drops the separate mark-then-load step, so I update the comment above it to match. New Folder opens ShowFolderDialog with null parent and name.

Delete needs care with timing. ConfirmDeleteFolders is async, and other handlers clear selectedFolders, so I pass it selectedFolders.ToList() rather than the live set. That way the confirmation acts on the folders that were selected when Delete was pressed. The Gmail footnote now checks MailProvider.Google. Every Rebuild call on these pages becomes Refresh, including those for the account picker, the fill menu, the address LostFocus and folder selection. I still need to check that other callers of the removed members elsewhere in the project have moved over too.

Tests should cover the following. Hiding and showing a selection changes what IsHidden reports for that account's paths, and leaves other accounts alone. Editing a group's description changes only that group's entry in the saved list. Adding groups with the same base name produces distinct names and distinct ids. Typing a model name stores it trimmed, and saving or removing a key changes what EmailClassifier.CustomApiKey returns. Changing the selection after pressing Delete does not change which folders the confirmation removes.